When a service has a method marked with an interceptor attribute, AddInterceptor re-registers its implementation so that calls go through the interceptor. Every such registration ends up as one instance per lifetime scope, whatever lifetime it was originally given. A service added with AddSingleton therefore hands out a new instance in each scope. Intercepted services should keep the lifetime they were registered with, so that a singleton stays one shared instance across all scopes.

Right now AddInterceptor picks out every interface registration whose methods carry InterceptorAttribute and keeps only ImplementationType in a flat array. It registers all of those types with Autofac in one call, enables interface interceptors, and ends with InstancePerLifetimeScope. That registration replaces the plain one for the same interface, so the lifetime from the original ServiceDescriptor is lost. A singleton ends up scoped, and a transient one does too. The simple fix is to remember each descriptor's Lifetime. I plan to group the implementation types into a lookup keyed by lifetime and register each group separately. Singleton groups get SingleInstance. Scoped groups get InstancePerLifetimeScope. Transient groups keep Autofac's default of instance per dependency. Looping over the descriptors one at a time would also work, but grouping keeps the RegisterTypes call almost as it is. The emptiness check has to use the lookup's Count instead of an array Length.

In the tests I want ICalculator registered as a singleton. The test should resolve IServiceProvider, then assert that the root provider and a new scope return the same ICalculator instance. IList<int> should stay scoped so that the existing plain-resolution assertion still passes. Along the way I'll tidy the Hook attribute so its Stop, Fail and Value properties become plain fields, and use target-typed new.